The decorator services no longer compile. Every place that checks or returns a success status uses `ErrorStatus.Ok`, but the `ErrorStatus` type the project builds against spells that member `OK`. The hatch, scale, rotation, label, block-label, container and multi-line decorators all fail to build. I want the services to build again against that API without changing what any decorator returns or how it behaves. Nothing in this area can be used or tested until then.

Success is always spelled `ErrorStatus.Ok` today. The hatch decorator returns it when `validateInput` rejects the entity. It compares `ZWDrawer.Add` and `base.Decorate` against it. `OnDrawComplete`, the scale and rotation decorators and the extents-based decorator also return it. The container, label, block-label and multi-line decorators do the same. The `ErrorStatus` enum in use probably only exposes `OK`, so each of these references fails to resolve. The fix is to spell it `ErrorStatus.OK` everywhere. It is only a rename of a member reference.

I could try to restore `Ok` some other way. C# has no way to alias an enum member, though. A shared constant or a wrapper around the status would add a layer that every call site still has to route through. So I'll update each reference directly, including the ones in the other service files. The comment in the label decorator that says Decorate reports "Ok" should also read `OK`, so it matches the code. Further files probably use the old spelling too, and a project-wide search for `ErrorStatus.Ok` is the way to catch them all.

Behaviour must not move. An open polyline or a non-polyline still gets a success status from the hatch decorator, so callers still can't tell a skip from a fill. I'm not changing that here. The rotation decorator's `NotApplicable` path and the early returns on a failed `ZWDrawer.Add` or child decorator keep their meaning. The first check is that the project builds. After that, a test should confirm that the hatch decorator returns `OK` both for a closed polyline and for skipped input. It should also confirm that a failing child decorator's status is passed through unchanged rather than turned into `OK`.